Two drawing problems show up in the sample apps. In StreetMapApp, pressing Print on the toolbar a second time opens a preview that no longer shows the map, even though the first preview does. In SpatialQueriesApp, picking a county with the Point tool selects it, but the county on screen does not look different from its unselected LightSkyBlue neighbours. Both should work: every print preview should show the map, and selected counties should be drawn in a clearly different selection colour. Users rely on both to print repeatedly and to see what a query picked.

The first preview in StreetMapApp comes out right, so the map and the print drawing are fine on the first pass. The fault is in whatever the first Print leaves behind. My guess is that some print or page state, or some drawing state kept on the form, is used up or left changed after the first preview closes, so the second render draws only the empty page. I still need to look at the Print handler and the PrintDocument wiring before I decide what to reset and where. Resetting it at the start of each print seems more robust than cleaning up when the dialog closes.

For SpatialQueriesApp, GetSelected should already return the picked county, which means the selection logic is probably not the problem. The likely cause is that the layer's selection colour is never set, or is ignored when the layer draws, so selected shapes get the normal LightSkyBlue fill. I want the fix to stay in how the selection is drawn, not in the query code.

I'll pin both down in the drawing tests. For printing, a timer set to 300 ms closes each open PrintPreviewDialog after taking a snapshot of its PrintPreviewControl. The test presses Print twice and counts the pixels in the second snapshot that match neither the corner background nor white. More than 500 such pixels means the map is there. For the spatial app, the test sets ComboBoxSpatialRules to index 3, switches to the Point tool and clicks a quarter of the way into the envelope of shape 50. It then checks that GetSelected returns exactly {50}. I click off-centre on purpose, because an irregular county's envelope centre might lie outside the polygon.

For colours, the county's centre must differ from LightSkyBlue by more than 100 in the blue channel. A point one envelope width to the east must still be close to LightSkyBlue, so the test fails if the whole map changes colour. That point could land on the map edge or on another selected shape. With only county 50 selected it should be an ordinary unselected county, but I'll confirm that against the data.